The WebSocket client has two problems. Any text message longer than the receive buffer, or split over several frames, arrives only in part, so the handler gets a truncated or broken string. Also, once the reconnect loop exits because the user logged out or the main window went away, reconnecting never starts again after the next log-in. Messages of any size need to arrive whole, and each log-in needs to be able to reconnect.

The receive routine makes one ReceiveAsync call into a fresh 4096-byte buffer. For a text message it decodes only receiveResult.Count bytes from that single call and ignores EndOfMessage. A longer message, or one the server sends in several frames, is therefore cut at the first chunk. The rest probably gets read on the next call as a separate bogus message. A multi-byte UTF-8 character split across chunks also decodes wrongly. I'll keep the first read as it is, because the branch on MessageType depends on it. In the text branch, I'll append that chunk to a MemoryStream and keep calling ReceiveAsync on the same buffer, with the same ctsToken, until EndOfMessage is true. Then I decode the whole byte array in one go. Decoding once at the end avoids the split-character problem, which a per-chunk decoder would only avoid if it carried state between chunks. I'll fix the comment above the buffer to match the new behaviour.

In the reconnect loop, the branch that breaks out when App.wdMainWindow.booWindowReady or ARAP_Parameter.booLoggedIn is false leaves booIsReconnecting set on purpose. That is probably what stops a later log-in from starting a new loop, so I'll clear the flag before the break.

A test should send a text message larger than 4096 bytes and one split across frames, including a multi-byte character that falls on a chunk boundary, and check that the full string arrives. A second test should log out during reconnection, log back in, and check that reconnecting starts again.